Model classes in the NSX policy bindings treat two objects as unequal whenever they carry extra, unmapped JSON properties, even when those properties hold identical values. Equality and hash codes should reflect the content of those extra properties. This matters so deserialized objects compare and hash predictably.

Today Equals ends by comparing AdditionalProperties with ==. That compares references, so two separately deserialized objects with identical extra JSON fields come out unequal. Only the same instance, or both being null, passes. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal-content objects get different hashes. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, so that equality and hashing agree on content. The alternative would be a hand-written dictionary comparison over AdditionalProperties. That means more code per class and still has to handle nested token values, which DeepEquals already covers.

The same edit applies across many model classes, and each should use the same pattern. A few classes may need the fully qualified Newtonsoft.Json.Linq name, or a using directive. The hash is still only added when AdditionalProperties is non-null, so I need to check that this guard stays consistent with _jsonExtensionData being null. Tests should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. They should also assert that differing extra values make Equals false.